When a Celerra collection holds its back-end SP data inside an SPCOLLECT zip, several parts of that data do not end up on the Celerra. The snap, clone, SAN Copy, MirrorView and metaLUN sections, the resume and PROM enclosure details, and the disk-to-LUN and reserved LUN pool joins go to the current CLARiiON array, or get lost. If a CLARiiON is collected in the same bundle, its data can be mixed with the Celerra's. Each part should land on the system it was collected from, so reports on both systems come out correct.

The section parsers write to m_objArray almost everywhere. The snap parser adds sessions, snapshots, reserved sessions and snapable LUNs to m_objArray.Snap. The clone parser sets properties on m_objArray.CloneInfo and adds groups to it. MirrorView and SAN Copy add to m_objArray.MirrorViewsList and m_objArray.SanCopies. The metaLUN parser replaces m_objArray.MetaLuns. The LUN-by-index and disk-by-slot lookups search only m_objArray.LUNs and m_objArray.Disks. The PROM step updates only m_objArray.Enclosures. The resume step walks every array in m_objSAN.Arrays whose SP A address matches the resume IP. So while m_isCelerra is set, the Celerra back-end still feeds the array objects, and its own enclosures are never reached by the resume step.

The existing Celerra test missed this because it built a collection with no CLARiiON and only checked that no ARRAY node appeared, plus a few Celerra fields. With nothing else in the bundle, data that went astray had no array to collide with. I want the test to place a CLARiiON next to the SPCOLLECT zip, so any section that goes to the wrong object shows up as a wrong value on one side or the other.

The fix is to choose the target at each point of use: m_objCelerra's collection when m_isCelerra is set, m_objArray's otherwise. I considered pointing m_objArray at the Celerra for the length of the back-end parse. The Celerra DTO is probably not an ArrayDTO, though, and swapping shared state would leave the array pointer in a bad state if an exception interrupts the parse. A local pick in each parser, such as objSnapDTO or objCloneInfo taken once near the top, keeps the change small and readable. For metaLUNs I create the new MetaLUNsDTO, then give it to whichever owner applies. For resume, the Celerra path uses only the Celerra's enclosures, with no IP match. The array path keeps the SP A IP filter, now written as a list of enclosure lists so the inner matching loop stays shared.

Edge cases: m_objCelerra's Snap, CloneInfo, Enclosures, MirrorViewsList and SanCopies must already be created, or these paths will throw. I need to check the Celerra DTO's constructor. The LUN lookup still throws ApplicationException when nothing matches, and its summary comment should now mention the Celerra. The reserved LUN pool allocation probably resolves LUNs through that lookup, so it should follow the lookup once the lookup is Celerra-aware. I still need to confirm that. SAN Copy may still add a null DTO, now to whichever list is chosen.

Other code needs a look too. Any remaining direct m_objArray use in the parsers reachable from the Celerra path would show up as a failure in the new assertions. The resume code also needs System.Collections.Generic for the List types.

The test should pin the placement in both directions. On the Celerra: disk 2's LUN list holds the one expected WWN. Every LUN and disk reports RAID group 0. The reserved LUN pool A shows LUN 1. The enclosure has the NS20 assembly name and its service tag. The metaLUN, snap session, SAN Copy, clone group and MirrorView names are the NAS ones. On the array: only CX3-Lab exists, and it keeps its own metaLUNs, snap sessions and two enclosure service tags.